Two quick Start calls on the messaging client can both launch an SSE client, because the "already starting" guard only takes effect once the background work begins. Overlapping starts should collapse into one. Separately, state-sync request failures other than not-found or unauthorized vanish silently and should be logged.

Start returns early when _starting is set, but today only StartSseClient sets the flag, and that method runs on a pool thread queued through Task.Factory.StartNew. Between the check in Start and the moment the queued work runs, a second Start call still sees false and queues a second StartSseClient. I am moving the assignment into Start, right after the check and before the task is queued, so the flag is already up when Start returns. The continuation still clears it, so a failed or finished start does not leave it stuck. The early return on an invalid config happens inside StartSseClient, so the continuation still runs and clears the flag in that case. I am also updating the summary comment. A test should call Start twice in a row and check that only one StartSseClient runs.

In the SyncState request handler, a WebException increments the update-state error count only when HttpUtils.IsNotFound is true, and every other WebException is dropped without a trace. I am adding a branch that logs "[SyncState] request fail" with the exception for everything except a not-found or unauthorized response. I am leaving unauthorized out of the logging, since that case is probably expected and handled somewhere else, which I should confirm.